The battle tests drive the UI by tapping object names, but several of those names no longer match the scene. "buttFight" is used both for the pre-battle select menu's fight button and for the church preview's fight button. As a result, the quest and church battle tests cannot start a battle. The tests should tap the current names so they reach the battle again.

In BattleTests, enterQuestBattle taps Hex238, nextBattButton, Aldric's list item and then "buttFight". The church quest-four test taps myButton, "buttFight", Aldric's list item and "buttFight" again. The same name is used for two different buttons. The pre-battle select menu's fight button is probably named preBatFightButt now, since the MenuTests changes tap "prebattleselect menu/preBatFightButt". The church preview's fight button is probably button_fight. A tap on a name that no longer exists won't start the battle, and the runUntil on currentTeamTurn == 0 then fails.

I'll update only the tap strings and leave the assertions as they are. The second tap in the church test becomes "button_fight" and the last tap becomes "preBatFightButt", which keeps the two buttons apart. I can't tell from these tests how a bare name resolves when several objects share it, so I should check that each new name is unique in the scene. The existing checks are enough to pin this down: the tests must reach a state machine on team 0, and in the church test completedQuestID must equal 4.